Moving and deleting rosters in the scheduler loses or corrupts data. When an appointment is dragged onto a slot that already holds rosters, the clean-up of the clashing rosters can also delete the roster being moved. A moved roster keeps its old date even though its times change. Deleting appointments removes only the first selected one, not the ones actually deleted. A drag-related state can also carry over into later edits. Moves and deletes should leave the stored rosters matching what the scheduler shows.

In `schedulerControl_AppointmentDrop`, when the target slot already holds rosters for the employee, each one in `r` is passed to `Rosters.Delete`. That collection can include the roster that belongs to the dragged appointment, so the moved shift can delete itself. I will skip any roster whose `ID` matches `e.EditedAppointment.Id`. This is narrower than changing how the clashing list is built, and that lookup probably has other callers. The save helper that takes `newStart` sets `StartTime`, `EmployeeID` and `EndTime` but never `RosterDate`. A shift dragged to another day keeps its old date, so anything that filters by `RosterDate` puts it on the wrong day. I will set `RosterDate = newStart`. Whether the time part of `newStart` matters to date queries still needs a look.

The `fromApptDrop` flag is set somewhere outside the drop handler, and nothing resets it on every path. I will clear it at the start of the drop handler. In the later handler that saves with `ReminderInfo = string.Empty` only when its condition holds, I will clear it in the else branch too, so a stale value cannot leak into the next edit. Where else the flag is read still needs checking.

`schedulerStorage_AppointmentsDeleted` reads `schedulerControl.SelectedAppointments[0]`. That handles only one appointment and may not be the one deleted, for example when a delete is not driven by the selection. Looping over `e.Objects` uses the appointments the event reports. The `bBulkDelete` guard stays as it is. Tests should cover these cases: dropping onto an occupied slot keeps the moved roster, a cross-day move updates `RosterDate`, and a multi-select delete removes every roster.